In the fund window (frmFundusze), changing the date in the dtpWyliczenie picker should rerun the FP/FGŚP decision for the current PESEL. Today the handler is tied to the picker's text changing, not its value, so a date change may not reliably refresh the result, especially when the date is set from code or from a test. The bare Day(...) calls used for age in days also need to keep resolving to the date function so the age results stay correct.

Right now dtpWyliczenie_TextChanged is wired to dtpWyliczenie.TextChanged. For a DateTimePicker, the event that clearly means "the chosen date changed" is ValueChanged. Text is a display string and is not the documented change signal for this control. The handler works with dates throughout. It reads dtpWyliczenie.Text into DataWyliczenie, then computes intWiekLatWyliczenie, intWiekMiesięcyWyliczenie and intWiekDniWyliczenie. Hooking it to ValueChanged makes it fire whenever the date itself changes, including when Value is set from code. I'm keeping the method name so nothing else that refers to it has to change. Only the Handles clause moves.

The date-label and age code calls Day(Today), Day(DataDziś), Day(DataUrodzenia) and Day(DataWyliczenie), while the month calls stay as bare Month(...). I'm qualifying only the Day calls as DateAndTime.Day. That pins them to the Visual Basic date function, probably because some other Day becomes visible in the form's scope or the test project and makes the unqualified name ambiguous. The semantics don't change. The date label still gets the day number, and intWiekDni and intWiekDniWyliczenie are still the plain difference of day-of-month values that the Select blocks afterwards use to adjust the year and month counts. I'm not touching that year-adjustment logic here.

One edge case needs checking. The handler opens MsgBox "Wprowadź najpierw numer Pesel!" when txtPesel is empty. With ValueChanged, any code that sets dtpWyliczenie.Value before a PESEL is entered, for example during load, would now show that box, so I need to look at where Value is assigned. A test should open the window and enter a PESEL, as the new FunduszeTesty does. It should then change dtpWyliczenie.Value and assert that the recomputed fund status updates, and that with an empty PESEL the message above appears.